The parameter panels pass bare numeric event codes, such as 4 for the tool-name field, to their row builders. Nobody can tell what these codes mean, and they can quietly drift from the library's event definitions. The panels should refer to the library's named event values instead.

In CodeParams and BCParams, the "Name" entry is registered with the literal 4 as its event code. That number is presumably the code the vision library raises when a tool's name changes. The library already names it as Tool.ParamViewType.TOOL_NAME. Casting that member to int keeps the value the row builder expects and makes the intent readable. It also stops the panel from going stale if the library's numbering ever shifts. I stay with the library's own member rather than defining a local constant, because a local copy would be just another place to get out of sync.

The same substitution applies to the sibling panels: PML, contrast, OCV, edge and calibre. The logical gates are different, because their name event lives in LogicalToolAction, and their Delete button belongs to eventType. I still need to confirm that TOOL_NAME really equals 4 so that behaviour does not change. A test should check that editing the name fires the same event as before.